The boundary check in the point-in-polygon test uses its own hardcoded tolerance. It ignores the tolerance the rest of the geometry code relies on, so a point can count as on an edge in one place and not in another. The boundary rule should follow the shared tolerance, with its documentation matching.

IsPointInPolygon takes its inside result from ContainmentPrimitives. When allowCoincidentLines is true, it walks each edge from p1 to p2, wrapping with the modulo, and returns false if the absolute DistanceToLine from the point is below a literal 1e-10. That literal is a second, independent tolerance. If the library's epsilon differs, a point the other routines treat as lying on a boundary can still be reported inside here, or the reverse. I want the comparison to use epsilon. Editing the literal would only hide the drift until the next change. I also need to update the summary comment so it no longer names the number.

I still need to confirm that epsilon is in scope for this static method and what its value is. If it is much larger than 1e-10, more near-edge points will flip to outside. The test is against the infinite line through each edge, not the segment, so a point near an edge's extension can also be rejected, and a larger tolerance widens that band. Tests should cover a point just under epsilon from an edge (outside), a point just over it (inside), and the same points with allowCoincidentLines false (the containment result is unchanged).